In the request-quotation detail report, the code that builds the single report-option row keeps it in a local named `row3`. That name says nothing about what the row holds. It also hints at a `row1` and `row2` that this block does not have. Anyone reading or changing how criteria, date bounds, filter-type strings and cancelled status reach the layout has to work out what `row3` is. Please give the variable a name that says it is the report-option row. The values written and the row added to the option table must stay exactly the same.

The method falls back to a default `RequestQuotationDetailReportingCriteria` when none is passed. It then creates one row from `dtReportOption.NewRow()` and fills it in. The row gets the readable criteria text, a "Yes"/"No" ShowCriteria flag, GroupBy and SortBy. It gets FromDate and ToDate, the seven filter-type strings, and a CancelledStatus label. After that the row goes into `dtReportOption`, which joins `myDocumentDataSet` before `AddDefaultTables()` runs. All of this uses a local called `row3`, and that is the only problem. The name reads like a leftover from a block that once built several numbered rows. It tells the reader nothing about the row being the single options record the layout reads.

I'll rename it to `optionRow`, which matches the table it belongs to. I considered renaming the table as well, or pulling the row-building into a helper method. Both would touch more code than the naming problem calls for. A helper would also move the date-bound and cancelled-status logic away from the comments that explain it. So this is a straight rename and nothing else.

The hard part is keeping every behaviour exactly as it is, since the report layout depends on these values. The date logic stays the same. With a `FilterType.ByRange` filter, a null or empty-string From becomes `DateTime.MinValue` and a null or empty To becomes `DateTime.MaxValue`; otherwise each bound is cast to `DateTime`. Any other filter type gets both extremes. The cancelled mapping also stays the same: `CancelledDocumentOption.All` maps to "Show All", `Cancelled` maps to "Show Cancelled", and anything else maps to "Show Uncancelled". The column names are string literals that the layout probably binds to, so I must not change a single one. Every one must reach the new variable unchanged, including `PurchaseAgentFilterTypeString`, which is filled from `AgentFilter`.

I need to replace every use of the old name, up to and including the `dtReportOption.Rows.Add` call. If I miss one, the build fails with an unknown identifier. The worse case is a leftover row being added while the new one is never added. The local lives only inside this method, so nothing outside it refers to it. I should still search the method for any other `row3` below the part I'm changing before I finish.

There is one naming risk. `optionRow` must not clash with another local or parameter in the same method. A clash would give a compile error, even in a nested scope, since C# does not let a local hide an outer local or parameter. I'll check the rest of the method for that name. No other files need to change.

A behaviour-preserving rename has little to test, but a test still guards the logic around it. It should build the dataset from the null criteria and check that the option table has exactly one row. That row should hold FromDate `DateTime.MinValue`, ToDate `DateTime.MaxValue` and CancelledStatus matching whatever the default `IsPrintCancelled` maps to. A second case should use a by-range filter with a null From and a concrete To, and check that the row holds MinValue and that exact date. A third case should cover each cancelled option and the label it gives. These tests show that the rename changed nothing the report layout sees.